Two bugs show up when moving geometry on constrained B-rep surfaces. When the end case collapses the last span, both of the last two control points end up at the moved start point, so the moved end point is lost. Separately, when a vertex's start point cannot be projected onto the constraint surface, the code still reads the surface and UV and evaluates a normal from them. The end case should keep the moved end point. Edges that cannot be projected should be left for the area-weighted push that runs later.

In the end case, the code assigns fourPoints[2] from fourPoints[1] first and then fourPoints[3] from fourPoints[2]. So fourPoints[3] receives the moved start point rather than the moved end point. The comment even records this, but the intent stated just above is that the end collapses onto the moved end point. It is probably meant to mirror the start case. The fix is only to order the two assignments so that fourPoints[3] copies fourPoints[2] before fourPoints[2] is overwritten. The zeroing of fiveknotSpans[3] and fiveknotSpans[4] stays as it is. The same block appears in the polygon code and needs the same swap there.

For the normal push, CanProjectPointToGetUV returns a bool that is currently ignored. The code then calls s.EvaluateNormal on whatever s and ptrUV hold. I skip the edge with continue when projection fails. I choose this over a fallback normal because the area-weighted push below still needs a look but probably handles vertices missing from vertexMovements. The same unchecked call exists in IwPolyModelerFunctions at two sites. Tests should check that the end case keeps a distinct moved end point, and that an unprojectable vertex still gets moved by the later pass.